In image mode, the ControlButton makes a fresh scaled copy of the current state image each time its state changes: hover, leave, press, release, lock or enable. The old copies are never released. A button that gets a lot of use keeps piling up bitmaps and GDI handles until the garbage collector happens to run, which can exhaust resources in a long-running UI. Each old copy should be freed once a newer one replaces it, and the look and state behaviour must stay the same. Also, turning a rotated button's enabled state on or off should give a correctly updated texture.

In image mode, every state handler sets BackgroundImage to a new Bitmap scaled from one of the m_Image entries (normal, over or disable) to the current Size. The existing comment says this happens on every state change. Nothing keeps a reference to the bitmap it replaces, so that bitmap, with its native GDI handle, stays alive until finalization. Mouse enter and leave alone can produce many of them per second.

I want one place that owns the scaled bitmap. I'll add a private field m_ScaledImage and a helper, SetScaledImage. The helper stores the new bitmap and assigns it to BackgroundImage first, then disposes the previous one. This order means the control never points at a disposed image. If it paints between the two steps, it draws the new bitmap. I also guard against disposing when the old and new references are the same instance. I considered the shorter route of disposing whatever BackgroundImage currently holds. I'm not doing that, because BackgroundImage can hold an image the control doesn't own, such as one set by the designer or a caller. Probably the colour-mode branches set it too, and those need a look. Freeing an image someone else still uses would be a real bug, so the helper only ever disposes bitmaps it created.

Every place that currently does the new-Bitmap assignment goes through the helper: the hover and leave paths, the enabled setter's disable branch, and the lock-dependent branches in the mouse down, up and related handlers. The stray double semicolons on some of those lines go away as a side effect. In the enabled setter, when m_Angle is not 0, GenerateTexture runs right after the background changes. I'll call Update() before it. That way the pending invalidation is flushed, and the control has repainted with the new disabled or normal image before the texture is built. Without this the texture probably captures the stale look. That setter runs in both modes, so the Update call affects colour mode too.

One edge case is switching from image mode to colour mode. The last scaled bitmap stays in m_ScaledImage until the next image-mode update, which is a bounded cost of one bitmap. The Dispose(bool) override should also release m_ScaledImage when disposing is true, so the final copy doesn't leak when the control is torn down. I still need to check that override and add the release there if it's missing. I also need to confirm that no other code keeps a reference to a previous BackgroundImage from this control, since that reference would now point to a disposed object.

For tests, I'd drive many hover and leave cycles and lock toggles in image mode. The process's GDI object count should stay flat instead of growing. Each replaced bitmap should be disposed, and the bitmap in BackgroundImage after each transition should still be usable. Disabling and re-enabling a button with a non-zero angle should give a texture that matches the new state.